When one renderer is attached to two animated layout algorithms in turn, disposing the handle from the first attachment detaches the renderer from the second algorithm, which then stops producing frames. Each handle should detach only the algorithm it was returned for.

Right now RendererBase keeps a single _algorithm field. Attach overwrites that field and returns an NgDisposableAction that wraps the stored _disposableAction delegate. That delegate calls TheDisposableAction, which removes _renderAction from whatever _algorithm holds at the time of disposal. So after two attachments, disposing the first handle removes the observer from the second algorithm. The doc comment on Attach even states this behaviour. I want each handle to capture the algorithm it was created for. A lambda that closes over the algorithm parameter and removes _renderAction from it does that. I can then delete the shared _disposableAction field and TheDisposableAction.

_renderAction still has to be one stored delegate instance so that add and remove match. The lambda reuses that field, so this holds. I am leaving the _algorithm field as it is, and I will reword the comments on the constructor and on Attach to describe the new behaviour. The existing animated-layout test should pin this down. It will attach an earlier algorithm, then attach alg, and dispose the earlier handle inside the using block before calling Compute. It then asserts that frames were still rendered.